The purchase popup still explicitly casts to GameObject when it instantiates history rows and menu items, even though Instantiate already returns the prefab's type. These leftover casts clutter the code. They should go, as part of the wider cleanup of redundant casts, with no change in behaviour.

In IABPopup, the history and menu rows are cloned with (GameObject)Instantiate(History_Item) and (GameObject)Instantiate(Menu_Item). Each clone is then activated, reparented under the right Contents container and, for menu rows, renamed. Because Instantiate is generic over the object passed in, the cast only restates the type. If History_Item and Menu_Item are declared as GameObject, which I should check, the cast does nothing. The same kind of cleanup is under way in GameRoot, where (long) and (int) casts on App values are being dropped.

I'll simply remove the casts and leave the SetActive, SetParent and naming calls alone. If either field turned out to be declared as a plain Object, the compiler would flag it, and I'd type the field instead of keeping the cast. There's no runtime change, so a test only needs to confirm that both lists still fill in with active, correctly parented rows.